When the backward chat-tab keybind uses the same key as the forward one, differing only in modifiers (for example Ctrl+Tab forward and Ctrl+Shift+Tab backward), the backward bind never fires. Both binds should work independently, each firing once per key press, so users can cycle tabs in either direction on one key.

Right now `PollTabKeybinds` calls `Pressed` for the forward bind and then the backward bind, and both share one `_held` set for edge detection. `Pressed` does `_held.Add(bind.Key)` and bails if the key was already there. When both binds use the same key, the forward check adds it first, so the backward check sees it as already held and returns false, even though the key went down this very frame. Removal only happens when a polled key is found released, so a key dropped from the config can also stay in `_held`.

I'll take a copy of `_held` as last frame's state at the start of each poll, clear `_held`, and pass the copy into `Pressed`. Each bind whose key is down adds it to the fresh set, and "went down this frame" becomes "not in last frame's copy". Both binds then see the same answer for a shared key, and the set is rebuilt every frame, so stale keys drop out. A test should cover a shared key where only the backward modifiers are held and backward fires. It should also check that holding the key over several frames fires once, and that releasing and pressing again fires again.